In the record-parsing loop, each weight-list branch (VideoMultiple, DiamondMultiple, Weight) stores the field in a throwaway local before passing it on. That is noise repeated in every branch and in a sibling model loader. The branches should read as one direct call each, with parsing behaviour unchanged.

Right now each branch that matches VideoMultiple, DiamondMultiple or Weight calls record.GetField(field), assigns the result to a local strValue, and passes that local straight to ParseWeightString along with the target list by ref. The local is used once and nowhere else in its block. So it adds a line per branch without making anything clearer. I'll pass record.GetField(field) inline as the first argument. The evaluation order stays the same, because the field is still read before ParseWeightString runs, and the ref target for each branch does not change.

I'm keeping the comment about passing by ref so ParseWeightString can create a null list, since it still explains the ref argument. The sibling loader has the same pattern for FailLevelUpVideoMultiple, FailLevelUpDiamondMultiple and Weight, and I'll clean that up the same way. No new tests are needed. Existing loading tests, if there are any, should still show the same lists being filled, including when a list starts out null.